Several word fields in LanguageManager have misspelled names, such as cucmber, lighBulb and typewritter. Every level script that assigns hidden-object words refers to these misspellings. The names should be spelled correctly so the vocabulary code is easier to read, search and maintain.

In LevelFourGameThree, the fifth hidden object gets its translatedWord from LanguageManager.cucmber. That reference only compiles because the field itself is misspelled. Renaming it to cucumber is part of a wider cleanup that also covers lighBulb becoming lightBulb and typewritter becoming Typewriter. Every script that uses one of these fields has to move to the new name at the same time as LanguageManager, or the build breaks. Here that means the one assignment at index 4. The index and the object it sets do not change.

I could leave the old names in place as aliases next to the new ones, but that keeps the misspellings around and splits searches across two names. A straight rename is cleaner. Typewriter's capital T breaks the camelCase pattern the other fields use, so it needs a check against whatever LanguageManager actually declares. I also need to search the whole project for any leftover cucmber references, including any place that probably sets the field's value per language. The only test that matters is that the project compiles and that this object still shows the cucumber translation.